The slider control in ElsaNor.Controls misbehaves in two ways. When the title is set up more than once, the same title view is inserted into the layout again, which can throw or corrupt the layout. When the item strip is narrower (or shorter) than the slider, selecting an item scrolls the strip the wrong way, past its start, instead of leaving it in place. Both should behave sensibly.

The title setup always calls Children.Insert(0, _title). If that path runs again, for example when TitleText changes after the title already exists, the same view gets inserted a second time. MAUI-style layouts usually reject or misbehave when a view is added twice. Only updating _title.Text while inserting just once fixes that. I'll guard the insert with Children.Contains, which is simpler than tracking a separate flag. I should still check whether something else can remove the title, though the guard copes with that too.

For scrolling, endPointX is clamped with Math.Max against the negative of strip extent minus slider extent, margins included. When the strip is smaller than the slider, that bound turns positive, so Math.Max pushes the offset above zero and the strip shifts right or down past its start. Wrapping the result in Math.Min(0, …) caps the offset at zero while keeping the existing lower clamp, and I apply it to both the horizontal and vertical branches. A test should cover three cases: a strip narrower than the slider, which gives offset 0; the documented 1000-in-360 case, where -800 becomes -640; and calling the title setup twice, which should leave one title child at index 0.